The example properties panel lists the selected clip's effects, but the clip carries no values for any of their properties. Selecting the clip therefore cannot show what the clip actually has: the glow, drop shadow, chroma key and the rest show whatever the view models start with. Reverting a setting has no clip value to return to either. The example clip should carry a plausible value for every property of each effect it lists, in the editor's own units. The effect view models can then be exercised and demonstrated against realistic data: showing the clip's values on selection, and returning to them on revert.

Today the example setup fills the panel with a plain `AddRange` of the effect definitions: border, chroma key, colour adjustment, tint, colorize, drop shadow, glow, media matte, motion blur, outline edges, corner rounding and spotlight. That is enough for the panel to know which effects the clip has, so presets can be made of each. It says nothing about the values of their properties. The view models are gaining `Update…DoubleProperties` methods that read a `PropertyType`-to-double dictionary, such as drop shadow, tint and chroma key. With empty data those methods have nothing to show.

I will register each effect through `panel.AddEffect`, giving the definition together with a set of `(PropertyType, double)` pairs. Keeping the data next to the definition makes each effect self-contained, and a test can register just the effect it cares about. The glow and corner-rounding tests do this. For colour adjustment, tint and colorize I wrap the pairs in a `BlendingRange` helper keyed by "ColorAdjustment", "Tonal" and "Colorize". It probably adds those effects' blending-range entries alongside the given pairs, but I need to confirm what it contributes before relying on it.

The values must be in the editor's units, not the sliders' units. The view models do the conversion. Drop shadow turns the angle from radians into degrees and the opacity fraction into a percentage. Tint and chroma key multiply fractions by 100. Colours are assembled from four channels in the 0..1 range. So the drop shadow angle is `Math.PI / 4`, which needs `using System`. Opacities, intensities, tolerances and softness values are fractions such as 0.5 or 0.1, and colours are given channel by channel. The matte mode is stored as `(int)MatteModes.MatteAlpha`. That enum probably comes from `InteropDependencies.Timeline`, hence the extra using. The int should convert to double through the tuple conversion.

Edge cases come from how the update methods read the data. They test for one colour channel with `ContainsKey` and then index the other three directly. Every colour must therefore supply all four channels, or the lookup throws. For tint, L4 and D4 act as the alpha channels, and for chroma key, Alpha is the alpha channel. Chroma key invert is read as `invert == 1`, so it must be exactly 0.0 or 1.0. I use 0.0 so invert starts off. The corner flags follow the same convention, with 1.0 meaning a corner is rounded.

This pairs with the other work. The view models need their update methods, and the panel needs to send the registered values through `UpdateUI` when a clip is selected. It should also report as revertable only the properties that differ from the clip's own values. I should check that each effect's view model reads the same `PropertyType` keys I supply here. Some names differ in form, such as `OutLineIntensity` against `OutlineDesaturation`, and `SpotlightColor_R`. A mismatch would quietly leave a control at its default.

A test should pin down the round trip. After registering glow with intensity 0.5 and radius 10 and selecting the video clip, the view model should show 50 and 10. After changing the radius and ease-in and reselecting, the edits persist and only those two are revertable. Reverting returns the radius to the clip's own 10, not some default, and ease-in returns to 0, with nothing left revertable. A similar test for corner rounding should check that reverting the corners leaves the radius alone.